The record classes write their serialized body into a shared byte buffer named `byte_0`. The name says nothing about what it holds, so anyone reading or changing a writer has to work out from context that it is the record's payload. This file is the header/footer record writer: it puts the 0x089C type, the view GUID, the flags, four length slots and the texts into that buffer. The buffer should have a name that says it holds record data, used the same way in every record writer. Byte layout and output must stay exactly the same.

At the moment this header/footer writer allocates `byte_0` at `Length` bytes. It writes 156 and 8 into the first two bytes, copies 16 GUID bytes to offset 12 when a GUID is given, and puts the page-setup flags at 28. It writes four length slots starting at 30 and then appends each text through `WriteHeaderText`, which writes a length, a flag byte of 1, and the UTF-16 characters. All of this goes through `byte_0`, which is probably a field declared on the shared record base class. The other record writers, such as the colour palette, pivot records, run lists and the chunked writer, use the same name. The name is the only problem. Nothing here is wrong in behaviour, but the code is harder to read and review.

I will rename the field to `recordData`. That describes what it is, the serialized body of the record. Since the field probably lives on the base class, I have to rename the declaration and every reference in all the derived writers together, or the build breaks. The other writers show the same mechanical swap. I could add a property alias and keep `byte_0` for a while, but that leaves two names for one buffer. It also gains nothing, because all the users are internal to the record code. So I will do one straight rename across the whole codebase.

This file only needs references changed: the allocation, the type bytes, the GUID copy, the flags byte, the four slot copies, and the three uses inside `WriteHeaderText`. The local `array` alias there just takes the new field. I will not touch offsets, the `Length` arithmetic, or the condition on `viewGuid`. I still need to search the rest of the project for any remaining `byte_0` reads, such as the base class's write path and any reflection or serialization helpers. I also need to keep other fields that happen to be named `byte_0` in unrelated classes separate from this one.

A test should show that the bytes stay identical. I would build a header/footer record with a GUID and a mix of null and non-null texts. Then I would check that bytes 0–1 are 0x9C 0x08, that the GUID sits at 12–27, that the flags are at 28, and that the slots at 30–37 are zero for missing texts. Each text block should be a length, a 1 flag and UTF-16 text. Comparing the full output with what was written before the rename would pin this down.